Writing a shorter host name over a longer one does not work cleanly when the new name has an even number of characters and no trailing NUL, which is how setIpData passes it. The old name's leftover characters stay in the device registers, so reading the name back gives the new name with junk after it. Strings written as Modbus data should always end with exactly one NUL terminator.

Today StringToMBData packs (s.Length + 1) / 2 registers, two ASCII characters each with the first in the high byte. An odd-length string gets a zero low byte in its last register, so it is terminated. An even-length string like "km-0" fills its registers completely and gets no NUL. Whatever the device held after those registers survives, so reading the name back runs into the tail of "sensor-12345678". StringToRegister already sizes to s.Length / 2 + 1, which always leaves room for a NUL. So the fix is for StringToMBData to use the same sizing. I'll move the packing loop into StringToRegister and drop the PackString helper, which then has no other caller. StringToRegister's own output stays the same.

One edge case is a caller who already ends the string with "\0", as the existing test does with "sensor-12345678\0". Sizing that as-is would add a second NUL register. So I strip one trailing NUL first, with an ordinal check. That string still writes 8 registers, which the existing assertion on _dev.Writes pins. Odd-length strings and strings with a trailing NUL keep their register count. Only even-length strings without a NUL gain one register. The test should write "sensor-12345678\0", then "km-0", and read back exactly "km-0".